Left and right hearing-instrument settings are processed, and a recommendation is looked up, as soon as any one of the settings sections is present. Partial payloads then get handled as if they were complete. Settings should only be acted on when the acoustical parameters, cluster fit and HI specification are all present. The equalizer should not decide this.

Today, once the JSON is turned into HiSettings, the left-ear and right-ear branches each enter the recommendation block if acousticalParameters, clusterFit, equalizer or hiSpecification is non-null. That is an OR of four checks. A payload carrying only an equalizer, or only one of the other sections, is enough to call _recommendationRepository.GetRecommendation and carry on. The later code in that block probably assumes the other sections are filled in, so partial data either misbehaves or gets stored as a full fit.

I'll change both conditions to require acousticalParameters, clusterFit and hiSpecification together, and drop equalizer from the check entirely. It can stay optional. The left and right blocks are written out separately, so both must change the same way. Tests should cover three cases for each side: a payload missing just one of the three required sections skips the recommendation lookup, a payload with all three but no equalizer goes in, and an equalizer-only payload is ignored.